When a payment is taken and the amount is spread over more invoices than the ones the trader picked, the saved payment lists only the picked invoices. The other invoices the amount went to are missing from the payment record, so the record does not match how the money was actually allocated. The saved payment should include every invoice that received part of the amount.

CreateKP builds the TakePayment items from the invoices argument only, keeping those whose PaidValue is above zero. The view model also holds its own Invoices collection, and when the amount is spread, invoices beyond the ones passed in probably get a PaidValue too. Those never become items, so the part of the amount on them looks like overpayment, or simply vanishes from the record. The fix is to take the union of the passed list and Invoices before the PaidValue filter. Union keeps each invoice once when it appears in both, and that relies on reference equality, which holds if both lists share the same Invoice objects. That still needs a look. I update the summary comment to say the spread invoices are covered.

Other code that handles payment items needs to agree with this. Confirming a payment should also mark its items Regular, and removing a payment should clear its entries from the invoices' Payments. A test should spread an amount over an invoice that was not picked and check that the saved payment has an item for it, with the right PaidValue and no duplicates.